The app offers only English now, but the UI tests still exercise switching to German and check German notification text. That test no longer matches the product. Replace it with a test confirming that the language settings list offers English and nothing else, so this stays enforced.

The notifications test file has a test that opens the settings drawer, picks "de" from Setting_List by its index in CoreManager.Instance.Locales, and waits for German notification text before switching back to "en". With English as the only locale, that flow can't work, since there is no "de" row to pick. So I'm dropping that test rather than trying to salvage it.

I don't want to lose coverage of the language screen, though. In this file I'm adding a test that logs in against a TestServer, opens the drawer, and taps the settings entry. The settings entry sits at index GetUIPlugins().Count() in left_menu_text, the same index the old test computed. Then it taps Setting_Language, waits for Setting_List to show exactly one row, and asserts that the row's text is "en". Waiting for the "(1 rows)" screen state pins the count exactly. That means a stray extra locale fails the test instead of slipping through a contains check.